The state classes for the JS-ported scrolling backgrounds have opaque names: td, te, tf and th. They are shared by ref with the drawing helpers, but nothing in the name says which background each belongs to. Anyone reading the background actions or the draw helpers has to jump to the class to find out what "te" is. These classes should get names that state which background piece they hold state for: egg sheet, flickering waves, flickering long sines and marching spiky line. Behaviour must stay exactly as it is.

Each ported background (BG_JsPort_SCROLL_EggSheet, BG_JsPort_SCROLL_FlickeingWaves, BG_JsPort_SCROLL_FlickeringLongSines, BG_JsPort_SCROLL_MarchingSpikyLine) builds a small state object holding canvas, ctx and its animation fields. It then loops while ActionFactory.CurrentBackground still matches, passing that object by ref to helpers such as DrawSineInterference, DrawWaveLines, DrawMirroredWaves and DrawBeadedWave. The classes are called td, te, tf and th, and why they have those names is unclear. Their doc comment only says they are state the helpers share by ref. So the pairing between a loop, its helper and its state is invisible.

I'm renaming each class after the background that creates it: EggSheetState, FlickeringWavesState, FlickeringLongSinesState and MarchingSpikyLineState. Naming by background rather than by helper fits better, because tf is used by two helpers, DrawMirroredWave and DrawMirroredWaves, and both belong to the long-sines piece. For the flickering waves I'll use the correct spelling in the class name. I'll leave the misspelled BG_JsPort_SCROLL_FlickeingWaves alone, since nameof on it is compared against CurrentBackground and renaming it is a separate concern with possible wider reach. The fields stay as they are, and so do the doc comments and the ref passing.

Besides the four object initializers in the action loops, every helper signature that takes one of these classes by ref has to switch to the new name. There are five such signatures. I should still search the project for any other use of td, te, tf or th, in case another piece uses them. Since these are plain type renames, the compiler will catch any I miss. No behaviour test is needed beyond the build passing. A quick check that each background still animates would confirm nothing else moved.